In the anti-money-laundering invoice check, lines with a negative quantity, such as returns or credit lines, get a tax-inclusive unit price that is lower than the plain unit price. The per-unit tax comes out negative. The tax-inclusive unit price should always be the absolute price plus a non-negative per-unit share of both taxes.

When the code builds each AmlInvoiceCheckItems entry, it sets UnitPrice to Math.Abs of the price. UnitPriceWithTax adds the absolute tax amount and the absolute SecondaryTaxAmount, each divided by id.qty. Only the numerators are made absolute; the divisor is the raw quantity. So when qty is negative, both per-unit tax terms flip sign and get subtracted. UnitPriceWithTax then ends up below UnitPrice, which makes no sense for the check. The fix is to divide by Math.Abs(id.qty) in both terms, which keeps every part of the sum non-negative and consistent with how price is already handled.

I could take the absolute value of the whole quotient instead. That gives the same result, but dividing by the absolute quantity mirrors the existing style. The id.qty != 0 guards stay in place, so zero quantities still add nothing. Qty itself is still stored signed. A test should use a negative quantity with both taxes set and assert that UnitPriceWithTax equals |price| + |tax|/|qty| + |secondary|/|qty|.